When a feed arrives cut short or broken, the refresh still counts as finished: news the parser never reached get deleted and the channel is marked as refreshed. A broken feed should keep the existing news and leave the channel unrefreshed, for every feed format.

Today RefreshContent wraps its read loop in a try/catch that swallows every exception, including the wrapped one the channel scan in ProcessChannelElement throws. So a truncated document looks like a clean end of input. Refresh in the base class then runs ProcessEnclosures, signals the thread pool, sets Signaled, and deletes every entry left in mNewsGuid, which means the news it never reached. Its own inner catch hides anything that does escape. I will drop the catch here so the exception reaches the caller. The RSS and Atom RefreshContent lose theirs in the same way, and the base Refresh loses its inner catch while keeping the finally.

The RSS parser still skips a broken item on purpose. So an exception alone is not enough there. After RefreshContent, Refresh should also throw when reader.ReadState is Error. The caller should then not stamp LastUpdated, though that path still needs a look. A test should cover rss, atom and rdf, cutting each feed once in the channel's own elements and once inside the second item. For each cut it should assert that both news remain and that LastUpdated has not advanced.